The machine view operations write types out with full qualifiers, such as Engine.SlotConfig, Engine.LockedReelBuff, Engine.Spin, Engine.User, UnityEngine.WaitForSeconds and System.Math. The prefixes add noise and make the same type look different from one file to the next. The operations should name these types plainly and consistently, with no change in behaviour.

In ShowRespinOperation.Process, the config comes in as Engine.SlotConfig. The locked reels come in as an Engine.LockedReelBuff array, and each per-reel buff is typed with the same prefix. The short wait before clearing spawned VFX uses UnityEngine.WaitForSeconds(0.02f). Sibling operations do the same: ShowReplayWinOperation, ShowRandomWildMultiplierOperation, ShowProgressiveJackpotWinOperation, MissionOnCompletionOperation, ChallengeOnSpinResultOperation and CalculateFlushVFXOperation. The plan is to drop the qualifiers everywhere and leave the logic alone, so the centre-line maths, the FirstOrDefault buff lookup and the delay value all stay as they are.

The main risk is name resolution. The simple names must bind to the same types, and nothing else must pick them up. Each file probably needs a using for Engine, plus System where Math, DateTime and TimeSpan appear. I also need to check that no other type named Spin, User or SlotConfig becomes ambiguous. MissionOnCompletionOperation needs a closer look, because its fields are named Spin and User, the same as their types. C# allows that, but I should confirm that member access still resolves as intended.

There is nothing new to test. The check is that the project compiles cleanly and that the respin VFX and the locked-reel win flow behave exactly as before.